The room scene builder still sets several menu and input settings (a glow colour, play-button offset and move time, a separate workshop position) that the menu no longer reads. This dead configuration suggests these values still matter and gets in the way of trimming those members. Setup should configure only what the menu actually uses.

The room setup assigns input.glowColor to white, menu.playButOffset to 0 and menu.playButMoveTime to 0.5. It also creates a "WorkshopPos" object beside the eighth anchor (at[7]) and stores it in menu.WorkshopPos. The nearby comment already says the workshop turns the board or bike at focusPoint, so WorkshopPos probably has no remaining reader. The other values also look like leftovers. The neighbouring scene builders are getting the same cleanup for fields such as joyStickMargin, grabTimeWindow and showTime, which suggests the underlying members are being dropped. Keeping the assignments would either stop compiling or keep alive settings that do nothing.

I am removing the assignments rather than leaving them in with a comment, because a default that nobody reads only misleads. Removing WorkshopPos also stops one child object from being created under the room. Before I remove it, I still need to check that nothing finds "WorkshopPos" by name. playButStopTime, CustomizePos and focusPoint stay exactly as they are. A check should confirm that the room scene still builds, that CustomizePos and focusPoint are positioned the same way, and that the play-button stop time is still 0.5.